When the grid asks custom-draw handlers for a cell's height, the column index they receive is off by one. This happens for column headers, regular cells and footer cells. Handlers for the column-header, cell and footer-cell get-height events get the real column index minus one, and -2 where it should be -1. Any code that uses that index to look up column data therefore measures the wrong column. Handlers should receive the actual column index, so that auto-sized custom-drawn rows and headers get correct heights.

In the height-measuring switch over iGGridSection, each branch builds its get-height event args from rowIndex, num - 1 and cellContentWidth. The three branches are Header, Cells and Footer. The args are passed to OnCustomDrawColHdrGetHeight, OnCustomDrawCellGetHeight or OnCustomDrawFooterCellGetHeight, and the result is read back from Height. The existing comment admits that handlers get the column index offset by one, and -2 when rowIndex is -1. Since num is the column index being measured, subtracting one gives subscribers the wrong column. A handler that indexes into the Cols collection gets a neighbouring column, or an out-of-range value at the first column.

The fix is to pass num unchanged in all three branches and to update the Header comment to say that handlers receive the column index, which is -1 when rowIndex is -1. I could instead have subscribers add one back, but every consumer would then have to know about the quirk, and the bug would stay in the event contract. I keep the fix in all three sections so that the header, cell and footer events agree. The rowIndex argument, cellContentWidth and the way num2 is taken from Height all stay as they are. I should still check whether anything inside the library compensates for the old offset, for example by adding one to ColIndex in a handler or in the event-args class. If something does, it needs the same fix or it will now be off in the other direction.

A test should subscribe to each of the three get-height events, trigger height measurement for a known column, and assert that the column index in the args equals that column. It should also cover the header case where rowIndex is -1 and the expected value is -1, not -2.